Several test classes each carry their own copies of the same helpers: building the tip popups, registering a popup prefab with GUIManager, reading sent messages, and delivering server replies. The copies have drifted apart. SocialTests' tip setup builds no SUCCESS tip, and some prefab helpers skip slider handles. The tests need one shared, consistent set of these helpers so every scene starts up the same way.

Right now EconomyTests calls IslandTests.Tips() to build tips and keeps private copies of Prefab, Sent, Last and Deliver. IslandTests, CampaignTests and SocialTests each keep their own versions too. CampaignTests borrows SocialTests.Tips(), which builds only NOTIFICATION and HELP and never parents the layouts to the manager. Its Prefab also skips the slider-handle setup that IslandTests does. So a test's scene depends on which class it borrows from. Every test class already derives from the abstract Scene, so I'll put protected static versions there: the fuller IslandTests tip builder renamed BuildTips, the handle-wiring Prefab, Sent, Last and Deliver. Then I'll drop the copies. Moving them to a separate static helper class would mean qualifying every call. Keeping them in the base class leaves the Prefab, Sent, Last and Deliver call sites unchanged.

Scene needs the System.Linq, System.Collections.Generic, PlayerIOClient and UnityEngine.UI usings. EconomyTests switches to BuildTips(). Giving EconomyTests and CampaignTests prefabs handle wiring, and CampaignTests a SUCCESS tip, should be harmless, but their existing tests should still pass unchanged. That would confirm the added handle wiring and SUCCESS tip don't disturb them.